The About popup loads Main.ico and Logo.png from the current working directory. When the app is started from another folder, such as a shortcut with a different "Start in", a script or a debugger, the icon and logo fail to load. They should load from the program's own folder wherever the process starts.

In the About window's constructor, the Icon and imageLogo.Source URIs are built by formatting Directory.GetCurrentDirectory() with the file name. That is the process working directory, not the folder holding the executable and its files. The images only resolve when the two happen to match, which is why launching from elsewhere breaks them. I'll use System.AppDomain.CurrentDomain.BaseDirectory instead. It is the application's base folder and does not move with the working directory. Setting the working directory at startup would also work, but it is fragile and affects everything else.

BaseDirectory usually ends with a separator, so the "{0}/{1}" format gives a doubled separator. I expect the URI still resolves, but it is worth checking. The same pattern appears in other windows and in the resource and config loading, so those all switch to BaseDirectory too. A test should start the app from an unrelated working directory and confirm that both images in the About window appear.